Three things in the self-paced window feel wrong. The "tests received" counter only counts tests once they are fully complete, so a test that has just come in from a keypad does not show up in the count. Saving with Session > Save writes the file, but closing the window afterwards still asks whether to save the unsaved session. And a device registered with leading zeros keeps them, so reports and the participant editor show "00A0" where "A0" is meant. Tests that came in should be counted, a saved session should close without the prompt, and device IDs should be stored and shown without leading zeros. A keypad must still match a participant whose device was registered with leading zeros.

There are three separate causes. CompletedTests on TTSession counts only responders in eTestState.Complete. A keypad that has sent its test but is not yet complete sits in TestSent, so the window's lblTestsReceivedData lags behind what actually arrived. Counting TestSent as well as Complete fixes this, and the percentage test is the natural place to pin it. There two keypads finish their tests, so the label should settle at the CompletedTests resource text followed by " 2". The label is updated asynchronously, so I pump until its text ends in " 2" and then assert the full string.

For saving, the save routine in TurningFileIO sets FileName and WasSaved but never calls MakeClean. The session therefore still looks dirty, and closing the window raises frmUnsavedSession. Calling MakeClean at the end of the save is the smallest fix. A test has to exercise the real menu path, mnuSaveAnsKeySession.PerformClick, and it should put an answer in first. AddResponse on question 0 makes the session genuinely dirty, so a clean close actually proves something. The test points FileName at the temporary root and asserts that the file exists.

Detecting the prompt is the awkward part, because it is modal. My plan is a WinForms Timer that ticks every 100 ms. It looks through Application.OpenForms for frmUnsavedSession, records that one appeared, and answers No so the test cannot hang. I start the timer inside the action, so it is already running when InWindow closes the window. Once InWindow returns I dispose the timer and assert that no prompt was ever seen.

The device IDs are the larger change. Today AssignDeviceID and Register keep the ID as given, only trimmed. IndexOfDevice normalizes both sides whenever it compares, so matching works, but the stored and displayed form keeps its leading zeros. I would rather normalize once, when a device is stored. Then lookups become plain Contains checks, and RemoveDuplicateDeviceRegistrations no longer needs to normalize each device. The cost is that every caller passing IDs into these methods must pass the normalized form, or pass through AssignDeviceID or Register. UnregisterDevice now removes the exact string, so its callers still need a look to make sure they hand it a normalized ID. The ReportsTests and ParticipantEditorTests expectations shift to the trimmed form, from "00A0" to "A0" and from "0A1B2C" to "A1B2C".

In this file, the enforced participant-list test should prove that a leading-zero registration still matches a live keypad. I add a third participant, "1001", with device "00100001", and check a keypad "100001" in as that participant with student ID "1001". That keypad ID was used earlier for the keypad that logs in as S1. The original keypad therefore moves to "100002", so that "100001" belongs only to the new participant. Otherwise "100001" would belong to the new participant, and that keypad's S1 login would be refused as the wrong device rather than exercise S1. The later participant-count assertion rises from 2 to 3 to account for the new entry. The stranger keypad "100003" is still refused and leaves no response.

The edge cases I care about are these. Registering the same device twice in different forms must leave a single entry, and AssignDeviceID must move an existing normalized entry to the front instead of duplicating it. A lookup through the collection's device indexer normalizes its argument, so callers may still pass padded IDs. The remaining tests cover the counter, the clean close after save, and padded registration matching.